When the admin's "create setting sign" action on the database server state form calls the web service and the call throws, for example because the server is unreachable, the whole form stays disabled. The admin then cannot do anything else on it and has to close and reopen it. The form should become usable again once the action is over, whatever the outcome: success, a failure message from the server, or an exception during the call or the refresh that follows. The exception itself may still propagate.

Today zmCreateSettingSign_Click sets this.Enabled = false to block repeat clicks, builds the AppUserAndAdmin proxy, calls DbServerCreateHostSettingSign, and on IsRight calls myRenewalDataAndUI before showing "成功！". Otherwise it shows the server's message. Only after all that does it set this.Enabled = true. Any throw skips that line: proxy setup, the service call (a WebException when the host can't be reached), or the refresh. The form stays frozen even though the exception propagates.

I'll wrap everything after the disable in try and move the re-enable into finally. That covers the refresh as well as the call, so I'll update the comment to say the form comes back once the call and the refresh are over. I could wrap only the service call in a narrow try/finally, as the export and clear-up forms do. But here myRenewalDataAndUI also talks to the server and can throw, so a narrow wrap would still leave the form disabled on that path. I also don't want to catch and swallow the exception here. The failure should still reach the caller, and a test can assert on the exception type, while the form simply stays usable.

The sibling handlers need the same treatment. The data import must also delete the uploaded file in its finally. The export and setting clear-up handlers need to re-enable the form before inspecting the result. The title-setting form should report a failed read as "出错：" rather than throwing. A test should point the credentials' ServerURI at an unreachable address, click zmCreateSettingSign, assert a WebException escapes, and assert the form's Enabled is true afterwards. The same checks apply to the clear-up buttons. Finally it should restore the real server URI.